Removing an event handler through the COM-visible wrappers does nothing. On the combo box wrapper, Remove_BackgroundImageChanged, Remove_BackgroundImageLayoutChanged, Remove_PaddingChanged and Remove_DoubleClick are all affected, and the same pattern appears in the label, check box and editing-control wrappers. A script that subscribes and later unsubscribes keeps getting callbacks. Subscribing the same handler twice makes it fire twice, and the handler can never be taken off again. Callers need Remove_X to undo a matching Add_X for the same handler so that they can manage listener lifetimes without leaks or repeated calls.

Right now each Add_X method wraps the caller's EventHandler in a new lambda, (sender, e) => Event(sender, e), and attaches that lambda to the matching event on _ComboBox. Each Remove_X method builds another new lambda of the same shape and detaches it. Two lambdas that capture the same Event are still separate delegate instances with separate closures, so they never compare equal. The -= therefore finds nothing to remove and returns quietly. That is why unsubscribing has no effect, and why every extra Add stacks one more wrapper that can never be removed.

The wrapper itself can't be dropped. The caller's EventHandler is a different type from System.EventHandler, which is what the control expects, so some adapter delegate has to sit between them. The adapter has to be remembered when it is created and handed back when it is removed. Keeping a field per event in this class would work, but it would not scale across every event on every wrapper. A single field per event would also break when more than one handler is attached to the same event. I want one shared mechanism, keyed by the event name, the target control and the caller's handler. KeepHandler<System.EventHandler> records the adapter and returns it for +=. TakeHandler<System.EventHandler> looks up the stored adapter for the same key and returns it for -=.

I pass the new lambda to TakeHandler too. Remove does not know whether a matching Add ever happened, so it needs something to hand back in that case. Returning the fresh lambda keeps the current behaviour when nothing is stored: the -= is a harmless no-op rather than an exception or a null. Including the control instance in the key matters because several wrapper objects, each with its own _ComboBox, may register the same script handler. The event-name string keeps BackgroundImageChanged and PaddingChanged apart even when they share a handler.

There are edge cases to handle. If the same handler is added twice, there are two adapters on the control, and each Remove should take off exactly one of them. The store probably needs to be a list or count per key rather than a single slot, and I still need to check how the shared class handles that. Null handlers keep returning early through the existing if (Event != null) checks. The store holds strong references to the control and the handler until Remove is called. That is the price of making removal possible, but an Add without a matching Remove now keeps those objects alive through the store as well as through the control's event, and I should keep that in mind.

The fix has to reach every wrapper that uses the same pattern. I know of the label, the check box with its delegate-syntax adapters, and the DataGridViewComboBoxEditingControl wrapper. Other event types such as MouseEventHandler need the right generic argument for KeepHandler and TakeHandler. The comments in those files that say each Add attaches a new anonymous wrapper should be checked to see whether they still describe the behaviour afterwards.

A test should attach a counting handler through Add_DoubleClick, raise the event, remove the handler through Remove_DoubleClick, raise it again, and check that the count moved only once. A second test should add the same handler twice, remove it once, and check that it fires once per event. A third should show that removing from one control instance leaves the same handler attached on another, and that a Remove with no prior Add does nothing.